The main window's Show Junctions and Legend buttons do nothing to the graph in front: clicking them flips their own pressed state, but the junction lines and labels and the legend stay as they were. Each click should hide or show those on the front graph, just as that graph's own toolbar buttons do.

Today ShowGraphToggles on GraphForm is empty. The main form flips FORMMenus.tb_Gr_ShowJctOverlay or tb_GR_Legend and then calls it, so nothing reaches the chart. I'll have it copy each main-window Pressed state onto the graph's own tb_Gr_ShowJctOverlay and tb_GR_Legend Checked states. It then calls ShowJunctionLabels with the overlay state and sets GRA_Data.Legend.Visibility to DefaultBoolean True or False. Going through the graph's own buttons and ShowJunctionLabels keeps both toolbars in step and reuses the existing path, rather than touching series visibility directly.

The main window's pressed states can drift from the front graph, for example when another graph comes to the front or the graph's own buttons are used. So before flipping, the menu handler first has to load both states from FORMGraph, or a click could apply a stale value for the other button. A test should profile a graph and click each main-window button twice. After each click it checks that the Junctions series and every ConstantLine on GraphAxisX go hidden and then visible again, that the legend follows, and that toggling the legend leaves the junction labels as they were.